The enemy controller script casts the result of `Instantiate` with `as GameObject` every time it spawns something: arrows and bolts, thrown items like grenades, cocktails, C4 and axes, rockets, and the fire, poison and blood effects. These casts appear to be redundant. The IDE flags them, and they make the spawning code noisier than it needs to be. I want them gone, with enemy behaviour unchanged: the same objects spawn in the same places, with the same rotation, parenting and forces. This is a readability and warning cleanup, not a feature.

Every spawn site in this controller follows one pattern. It calls `Instantiate` with a prefab, a position and `Quaternion.identity`, then applies `as GameObject` to the result. That covers the bow and crossbow shot from `mojeRzucaneBronie [4]`, the four thrown weapons in the `mojaBronRzucana` switch, the rocket in `stworzRakiete`, the ignition effect parented to `trafionaPostac`, and the per-weapon hit effects in the `nazwaAktualnejBroni` switch. For thrown weapons, the code then takes the result, calls `GetComponent<obiektRzucany>`, sets `rzucanyPrzezWroga` and the collider, and applies a force; for effects it sets a parent.

The `as GameObject` only does anything when the argument is typed as plain `UnityEngine.Object`, because then the non-generic overload is chosen and returns `Object`. If the prefab fields are declared as `GameObject`, the compiler binds to the generic `Instantiate<T>`, which already returns `GameObject`. In that case the cast is a no-op, and that is why the IDE marks it redundant. The variables receiving the result, such as `zebrana`, `proxyPocisk`, `proxyEfektObj` and `proxyEfekt`, are already declared as `GameObject`, so nothing downstream depends on the cast.

The simplest fix is to drop the `as GameObject` suffix and leave each call otherwise identical. I could instead write the generic call explicitly as `Instantiate<GameObject>(...)`. That adds noise without adding information, because the type is inferred from the argument anyway. I could also switch to `(GameObject)` hard casts, but that keeps a cast the compiler does not need. Removing the suffix is the smallest change and leaves the intent obvious.

One thing needs checking before I rely on this: how `mojeRzucaneBronie`, `rakieta`, `efektPodpalenia`, `efektTrucizny` and `efektKrwi` are declared. They are probably `GameObject` and `GameObject[]`, given how they are used. If any of them is typed as `Object` or as a component, removing the cast makes assigning the result to a `GameObject` variable a compile error rather than a silent change. That failure is loud, which I prefer. There is also a small semantic difference. With the cast, a type mismatch would have produced a null and a later `NullReferenceException` at `GetComponent`. With the generic call, a mismatch is caught at compile time. I am not changing any indexes either. The bow and crossbow path still reads slot 4, so the comment's requirement of at least five entries still applies.

Nothing else in the file needs to change. Positions, rotations, the `rb.AddForce` calls using `silaRzucaniaPrzedmiotem` and `TransformDirection`, the parenting of effects to `transform`, and calls like `dodajFizyke` and `mojAnimator.Play` all stay as they are. I am also leaving alone the thrown-weapon cases that spawn at `mojPunktWystrzalu` but push along `mojPunktWyrzutu`, because that is outside the scope of a cast cleanup.

Verification is mainly a clean compile with the redundant-cast hints gone from this file. Beyond that, a play-mode check should cover each spawn path. A bow or crossbow enemy should fire a projectile that inherits the spawn point's rotation. Each thrown-weapon type should spawn its prefab with `rzucanyPrzezWroga` set. Rockets should launch. The poison, fire and blood effects should appear parented to the enemy for each `nazwaAktualnejBroni` case.